The image-loading callback in the Lazada product view model names its parameter `callbackMethod`, even though it receives the outcome of the background image conversion, not a method. The name misleads anyone reading the error check and result cast. It should read plainly as the result, with behaviour unchanged.

When images load, `ThreadProxy.Execute` runs `ProductImageItemsConvert` on the product's images and current shop. It then calls a lambda that takes a `ThreadProxyCallbackResult`. Inside, the lambda clears the progress message, hides the progress bar, and shows `Error.Message` if `HasError` is set. Otherwise it casts `Result` to `List<UploadImageInfo>` to build the `PrettyPictures` dialog. The parameter is called `callbackMethod`, so a line like `callbackMethod.Result` reads as if a delegate were being asked for its result. That is confusing. Renaming it to `result` matches its type and what it carries. I'm doing similar clean-ups elsewhere, such as the `Text` constructor parameter in the Shopee SKU view model and `blankValue` in a batch-edit processor.

This is a rename local to the lambda. No other code refers to the name, so nothing else has to change. The property access `result.Result` reads a little oddly, but it is accurate, and I prefer it to a vaguer name. Behaviour is untouched, so there is nothing new for a test to pin down beyond checking that it still compiles.